The pathing and level-option tests make promises the game does not clearly keep. One test builds its own grid and wall instead of using the game's stationary-ship blocking. Another insists an agent's path avoids the blocked ground, which pins path shape rather than the blocking itself. The boss test also asserts how many bosses a level gets. I want tests that pin what the game guarantees: a stationary ship makes a tile around it unwalkable and frees it when it despawns, an agent gets a path ending at its goal, and level options never draw bosses from a pool that has none.

Today the enemy test for pathing does not involve a ship at all. It resizes the grid graph to 20 by 20, calls PathingHelper.ModifyPathing on a hand-made bounds box, attaches a Seeker and an Agent to a bare GameObject, and steps it toward NextPathWaypoint a quarter unit a frame for up to 600 frames. It then checks that no waypoint falls inside the box and that some waypoint passes beyond its far edge. A second test in the level tests covers the same ground with real content: Scene1, a 15 by 15 graph tagged as floor, a stationary Common ship at the origin and a mover at five units left. It asserts that every vectorPath point lies outside the turret's tile.

Both tests bind the route's shape, and that is the weak part. What the game controls is which nodes a stationary ship marks unwalkable and that it gives them back. How the Seeker threads its path around them, or how an agent flying waypoint to waypoint ends up, depends on the pathfinder and its modifiers. The hand-built wall also never checks that a ship creates the blocking. So I fold the two into one test here, built on the level version's setup, and assert the blocking directly.

With nodes one unit apart and the turret blocking within a tile (LevelScale 2) of its centre, the blocked set should be exactly the 3 by 3 block around the origin. I collect every unwalkable node and assert there are nine, each with |x| and |z| no more than 1. The count catches over-blocking and the bounds catch blocking in the wrong place. The mover then asks its Agent for a path to five units right. After Host.Run(0.1f) for the Seeker to finish, I read the agent's private "path" field and check that the last vectorPath point equals the goal exactly. That is what AIShip.MoveTo relies on. Finally I despawn the blocker and assert every node is walkable again, since a pooled turret that leaves its footprint behind would strand later ships. The level-test copy goes away because this one supersedes it.

I considered keeping the "outside the tile" check on the path as an extra assertion. It still describes the route rather than the blocking, though, and the node check already proves the ground is closed. Leaving it out keeps the test about what the ship does.

The boss test has a similar overreach. Its first half is the real regression: a pool with no boss-flagged wildcard used to make GetLevelOptions spin forever. So it runs the draw on a task with a 20000 ms wait and expects empty boss lists. The second half flips types[0] to a boss and expects every option's bosses to equal exactly that one type. That fixes a count per level that the test's own comment ties to the level number. I drop it and trim the comment so it claims only the no-spin behaviour.

Other tests in the suite are being narrowed in the same spirit, but within this file it is these two. The test should pin nine blocked nodes inside the tile, the path ending on the goal, full walkability after despawn, and empty boss lists that return within the wait.